Splitting a sheet into pieces hangs forever when a heading cell in the repeated rows is merged all the way down to the last row. For example, a "Doors" schedule with A1:A5 merged, two rows per piece and one repeated row never finishes. The split should end and still produce pieces. A regression test needs test workbooks that can carry a merged range.

The layout code widens the repeated rows while a merge starts inside them and reaches past them: `t < repeat && b >= repeat`. It then sets `moved` and loops again, and it caps the repeat at `rows.Count - 1` so that one body row remains. If a merge runs to the last row, the capped repeat still leaves `b >= repeat` true. The merge keeps matching, `moved` keeps getting set, and the loop never stops. The column pass has the same shape with `repeatColumns` and `columns.Count - 1`. The fix is to stop treating a merge as a reason to widen once the repeat is already at its cap. I add `repeat < rows.Count - 1` and the matching column check to those conditions, and I keep the cap itself.

To reproduce this, the test workbook helper needs an optional `merged` range. It writes a `mergeCells` element after `sheetData` and changes nothing when the argument is null, so existing callers keep their output. The test builds the A1:A5 sheet with `RowsPerPiece` 2 and `RepeatRows` 1, and it runs `BuildPieces` on a task with a timeout. A hang then fails the test instead of blocking the suite, and the test asserts that the result is not empty. A similar test for the column case is probably worth adding.